A lien can probably still be recorded against an account that has been entered but not yet passed by a second user. The lien should be refused with the standard business message (Msg1008) until the account is authorised, so that unchecked accounts cannot carry liens.

The maker-checker scenario in AccountJobTests already checks that the user who enters an account cannot pass it: after the attempt, bAccounts.GetRecord still finds the account with Authorised equal to 1S. What it does not check is what other operations accept in that state. A lien should depend on the account being passed. I suspect bLien's validation currently checks that the account exists but not whether it is authorised. I still need to confirm that in bLien.IsValid, and that Msg1008 in the common resource is the right "account not authorised" text.

I want to extend this scenario rather than write a new one, because it already leaves an account sitting unpassed. I rename the test to say it covers both rules. The assertion builds a lien with BranchCode 1, the new AcNo and an Amount of 100D, and expects IsValid to return False. It also expects ErrorStr to equal the Msg1008 text followed by "|". That pins down that the refusal comes from the authorisation check and not from some other rule.